When I switch to a company where my role can't use the section I'm on (Import/Export, Audit, Users or the catalog items screen), the main window goes blank. No section is selected, and I have to pick one by hand. The shell should fall back to inventory, as it already does for unknown sections, so there is always something usable on screen.

`ReloadSection` first sets `Section` to null so the reload still raises change notifications. It then dispatches on the old section's type. For Import/Export, Audit, Users and CatalogItems it calls the matching Open/Activate method and returns right away. Those methods check the new company's role, and when the role doesn't allow the section they do nothing. `Section` stays null and the window is empty, which is exactly what the comment in the company-switch path describes. The trailing `OpenInventory()` only runs for types that match no branch and for a null Section, so permission refusals never reach it.

My fix is to drop the early returns on those four permission-gated branches and end the method with "if `Section` is still null, open inventory". That one check covers a refused section, an unknown type and a null Section alike. I prefer it to having each Open method return a success flag, because it needs no change to their signatures. Inventory, Account and CatalogSites keep their returns since they always open something. `t` matches at most one type, so the later branches can't fire twice. A test should switch to a company whose role lacks a section while that section is open and expect an `InventoryViewModel`. It should also confirm that a section the role still allows reopens as the same type.